When an operator reads one citizen's card, presses Clear, and then fills the form by scanning another citizen's QR code, saving does not reliably record the new person. The cleared form still treats the earlier card as the current record. The QR scan also writes birth and issue dates in a different text format from the rest of the form, so they may not be stored correctly. Saving after Clear plus a QR scan should create a separate record with the right name and dates, and leave the earlier person untouched.

The QR handler splits the payload, parses the birth date (and the issue date, when there are more than six fields) with "ddMMyyyy", and then writes them back into txt_DateOfBirth and txt_IssueDate as "dd/MM/yyyy". Other paths that fill and save the form probably use a shared unseparated format. If so, the saved values either fail to parse or come out wrong. I'll format both fields with the same shared format the form already uses (Dates.ddMMyyyy) instead of a literal string. That way the QR path and the save path cannot drift apart again.

The clear routine resets the labels, the percentage and the warning panel, but it leaves m_existPerson alone. So after a card read for someone already in the database, Clear followed by a QR scan still carries that stale person. Saving then probably updates or counts against the old record instead of creating a new one. Setting m_existPerson to null in the clear routine fixes this in the one place every reset passes through. Patching the QR handler alone would leave other fill paths exposed.

The existing QR test only opens a blank form, so it never hits either problem. I'll extend it as follows:
- Seed a stored person with a count of 1, read that card, and press Clear.
- Scan the QR and assert the raw "01021990" and "05062021" text in the date fields.
- Stop the camera and save. Check that a new person exists with the parsed birthday and issue date and an empty phone.
- Check that the seeded person's count is still 1.

The export test also needs to look up cells by header name, since the export header list is being trimmed.